Business components have no shared way to read and write columns, so each new component such as the Billing account has to repeat the same work in every property. Writing a new key should drop the previously loaded row so the new key's row loads on next read. Writing an unchanged value should not mark the column dirty. Empty values should be flagged null. Subclasses need to react to a changed column: a filtered collection's cached items go stale when its filter changes.

Right now InternalOnPropertyChanged only calls UnderlyingDataStore.SetDirty when m_bLoading is false, and nothing else happens. A subclass cannot hook in. InternalOnPropertyChanged is not virtual, so I'll add an empty virtual OnColumnChanged and call it after SetDirty. It returns early while loading, so filling a row from the database never fires it. The collection class can override it to clear m_Items and reset IsLoaded. Then a changed filter takes effect on the next EnsureLoaded.

I also want a generic reader and a writer on the base class. The reader calls LoadByKey when CanAutoLoad allows and then casts the stored value. The writer must not auto-load when the column is KeyColumnName, because that would load the old key's row just before replacing it. It skips unchanged values using Equals on the boxed values. It sets or clears the null flag through IsEmptyValue. For a key column it clears IsValid and IsLoaded. I still need to check that CanAutoLoad, LoadByKey and IsEmptyValue behave the way these paths assume. Tests should cover four things: reading a column after setting a new key loads that row, an equal value leaves the column clean, an empty value is flagged null, and changing a collection filter clears its items but loading does not.